The code that reads price and volume series still refers to the field enumeration by its old member names: kOpen, kHigh, kLow, kClose and kvolume. Those names no longer match the enumeration the project builds against, so this module does not compile. References must now use the enumeration's current names. GetOpen, GetHigh, GetLow, GetClose and GetVolume, the field accessors on the cached data, and the plug-in data fallback must keep returning the same series for each field. Nothing a caller does should change.

Three places in the module switch on an enuField value. GetDataArray and SetDataArray map each field to one of the cached arrays: afOpen, afHigh, afLow, afClose or afVolume. The data-provider branch further down picks ArrOpen, ArrHigh, ArrLow, ArrClose or ArrVolume from ofDPEx. The five public wrappers, GetOpen through GetVolume, each pass one fixed field to GetData. All of these name the members with the k prefix. The enumeration now probably spells them enuFieldOpen, enuFieldHigh, enuFieldLow, enuFieldClose and enuFieldVolume, which matches the enuSymbolTypeFuture style now used for symbol types. Until the references follow, the old names do not resolve and nothing builds.

The cause is only a naming mismatch. No logic is wrong. I rename each member reference one for one and leave every branch body alone. The Case Else that returns Nothing in GetDataArray and the Case Else in the provider branch both stay as they are. The CType(-1, enuSymbolType) argument in each wrapper and the native-exception filter and logging around each call are also unchanged.

I can see two other ways to fix this, and I am taking neither. I could put the old k names back on the enumeration as aliases with the same values. That would keep two spellings alive, and code would go on mixing them, which is the same kind of mess the symbol-type checks already show with eFutures in one place and FUTURES in another. I could also replace the member names with integer casts. That would hide which field is meant and would break silently if the enumeration were ever reordered. Using the real names keeps each Select Case readable, and the compiler checks that every reference exists.

Two details need care. The old volume member is written kvolume in lower case. Visual Basic ignores case in identifiers, so that spelling only ever worked through case-insensitive matching. I will spell the new name exactly, enuFieldVolume. The other point is that each Select Case in these three places lists all five price and volume fields. If the enumeration also has members beyond these five, I still need to check how they map, because such values would match no case and get no array. The renaming does not change that behaviour, but I should know it before I assume the mapping is complete.

Other references to the old k names probably exist elsewhere in the project: indicator modules, script helpers, and any host code that calls GetData directly. I need a project-wide search so the build does not just fail in the next file. The symbol-type checks in the indicator modules are moving from eFutures and FUTURES to enuSymbolTypeFuture at the same time. I should check that no old symbol-type spelling is left over either.

A test should call GetOpen, GetHigh, GetLow, GetClose and GetVolume on a symbol with known data. Each must return the array for its own field, with open and close not swapped. The test should also write each field with SetDataArray and read it back with GetDataArray to show the five mappings match. It should also cover the path that reads from ofDPEx, because its Select Case is a separate copy of the mapping and could be wrong on its own. Finally, an enuField value outside the five should still make GetDataArray return Nothing.